The annex serializers give the EDP taxpayer result and the record-key prefix unclear or misleading local names, such as af10id, jemcoitlje, preslik, kod, ICO2, pref2 and rootWss. This makes the code hard to read and compare across versions. Rename these locals to descriptive names and leave the output exactly as it is.

In this Att08a serializer, the local that holds the result of myRoot.GetEdpTaxPayer() is called af10id. The name does not say what the value is, and it was probably carried over from some other annex. The local is only used to build edpId. edpId is its Item, then the PeriodEnd year padded to width 4 by FixedLengthString, then "01", and it prefixes every record. Renaming it to edpTaxPayer makes that clear. The existing comment already describes edpId, so it does not need to change.

This is a rename only. The expression keeps the same shape and argument order, and PeriodEnd.Value is still read without a check, so nothing about output or failure behaviour changes. The sibling serializers in V005, V007, V008 and V009 get the same kind of cleanup, settling on names like edp and keyStart for the prefix. The serializers that have golden-output tests should produce byte-identical files, and a test should pin the 24-character key area so this stays true.